Events sent to catchers only arrive at catchers that are windows. A plain UI part that catches an event never hears about it. The collector also has no shared place to keep tooltip and selected-hero state, and no way to notify listeners when the layer stack changes. The windows and their tests need all of these.

Right now, when an event goes out to the catch list, each IronInterpreter is cast to IronHandler. Only a handler gets OnEventProcess, and any other interpreter is silently skipped. The interpreter base class is getting a virtual OnEventProcess, with IronObject reachable through it. That means I can add an else branch that calls interpreter.OnEventProcess for non-handlers. I'm keeping the handler branch as it is and not collapsing it into the virtual call. Handlers declare their own method, and I'd rather not change how they are reached. A test part that overrides OnEventProcess should now receive events it catches.

The collector also needs to own a SupportInfor and a LayerFeedback, built eagerly and exposed read-only as Support and LayerMgr. Eager construction means a listener can subscribe to LayerMgr.FeedbackUpdate before any layer exists. The layer code still needs a look to make sure it calls Feedback on every push and pop. The tests should pin down three things: the stack passed to listeners runs bottom-up, it comes back empty after the last layer is deleted, and a non-handler catcher actually receives the event.